Status checks are inconsistent across handlers. The "deleted" status for users and currency history is written several ways: cast enums, raw ints, static catalog constants. Handlers should share one typed status definition so the "not deleted" rule reads and behaves the same everywhere.

In this supplier legal document file create interactor, the logged-in user is looked up by Id and must not be Deleted. Today that filter compares p.Status to an int cast of ETelnelorStatus.Deleted. Other handlers do the same check differently: Status.Deleted from a static catalog import, GeneralStatus.Deleted, a TelnelorEnums.EntityStatus value, or a bare 3. I want them all to compare against GeneralStatusEnum.Deleted from BELROREN.Domain.Enums. That removes the cast and the magic number and ties everything to one definition. Here that means adding the Enums using and replacing the cast. This only compiles if User.Status is typed as that enum. I still need to confirm the entity and the mapping, and that the stored Deleted value stays the same.

The same swap goes into the delete interactor and the client-side create and delete interactors. It also goes into the CurrencyTypeHistory queries, where the static Catalogs import can then be dropped.

One related handler also changes its Reviewed check to Pending, and the payment interactor renames its project statuses. Those are separate behavioural changes and need their own review.

A test should cover both sides of the user lookup. An active user is found. A user with Deleted status yields null, so the handler takes its existing not-found path.